Several identifiers in the FileTransfer form code are misspelled. The web server's running flag reads `b_starde`, the language-detection helper is `F_searche_and_set_lang`, the tooltip helper is `F_show_tootip`, and the QR refresh is `F_updade_qr_code`. These typos make the code harder to read and search. The names should be corrected across the project so that it still builds and behaves exactly as before.

This is a rename only, and behaviour stays as it is. In this file, the language-refresh code checks `WebServer.b_starde` in two places. When it is set, it picks the stop-button label. In the second place it also refreshes the link and shared-file count. The file also defines `F_searche_and_set_lang`, which maps the OS UI language to a stored app language. Each misspelled name has callers elsewhere: the startup path that resets settings, the web-server toggle and drag-drop handlers, the WLAN notification handler, and many tooltip calls. If I rename a definition without its call sites, or the reverse, the build breaks. So every use has to change together.

I'm doing plain renames and adding no aliases or wrapper methods, because keeping the old names would defeat the cleanup. The `b_started` field itself lives in WebServer, so that declaration has to change too. The same goes for the definitions of `F_show_tooltip` and `F_update_qr_code`, which probably live in files I still need to check. I'll also fix a comment that mentions the tooltip helper by name. If anything refers to these names through reflection or string lookup, it would still need a look, though that seems unlikely. The real check is a clean build, plus a quick run that starts and stops the web server and switches language, to confirm the labels still toggle.